Several test classes each carry their own private copy of the same small helpers. The account tests and the push/dialog tests each open a dialog through DialogService, step one frame and find the prefab. The store tests and the table tests each read the text of the current notify dialog or toast. Some of these copies fail differently: the table tests' versions throw when nothing is showing instead of returning null. I want one shared, consistent way to do these things from the common test base, so every suite opens dialogs and reads notices the same way, and a missing notice gives a clean assertion failure rather than a null-reference crash.

Right now AccountTests has a private static Open<T> that calls DialogService.Instance.ShowDialog, runs one Loop.Step, and returns Find<T>(). PushDialogTests has a private static Shown<T> with the same body. For notices, StoreTests has NotifyText() and ToastText() methods that return null when the prefab isn't there. TableTests has static properties NotifyText and ToastText that dereference Find<...>() directly, so they throw if no dialog or toast exists. Elsewhere, in ChatTests, MiniGameTests, PushDialogTests and the Notified helper here, tests inline Find<DialogNotifyPrefab>().textContent.text.

The cause is ordinary drift. Each issue's test class grew its own helper, and nothing put them in TestGame, the base they all share. I'm moving them there as protected statics.

I'm keeping the name Shown<T> rather than Open<T>. Shown describes what the caller gets back, the dialog as the lobby or a table would display it, and PushDialogTests already uses that name. In AccountTests every Open<...> call, including the one inside OpenTab, becomes Shown<...>, with unchanged arguments. For NotifyText and ToastText I'm taking the null-returning StoreTests form over the throwing TableTests form. That version works as a predicate inside Loop.RunUntil, and a failing Assert.Equal then reports "expected X, got null" instead of a NullReferenceException. Where the TableTests properties did find the prefab, they return the same text.

One detail in AccountTests is Notified. It currently checks Find<DialogNotifyPrefab>() != null and then compares the text. That becomes NotifyText() == text, which keeps the behaviour: a missing dialog gives null, null never equals the expected string, and RunUntil keeps polling up to its 5-second limit. It also stops calling Find twice per poll. MiniGameTests still waits with RunUntil for the notify prefab to exist before reading it. That wait stays useful, since NotifyText doesn't wait on its own.

The TableTests change from properties to methods means every use gets parentheses: ToastText() and NotifyText(). Those properties are static and live in the derived class, so if I left them in place they would hide the base methods, and the names would clash. That's why they have to be deleted, not just left unused. The same applies to StoreTests' private copies and to PushDialogTests' Shown, which would otherwise hide the inherited one. After the move I should check the whole test project for any other local NotifyText, ToastText, Shown or Open helpers that could still shadow the shared ones.

The inline Find<DialogNotifyPrefab>().textContent.text reads in ChatTests, MiniGameTests and PushDialogTests switch to NotifyText(). In those spots the dialog is expected to be showing, so the result is the same, only the failure mode is friendlier.

No test checks the helpers themselves. The existing suites are the check: account dialogs opening on the right tab, history and rank rows, mail marking read, gift-code notices, table toasts and "Không đủ BIT" notices should all pass as before. Because only the helpers move, and no assertions or arguments change, a green run across AccountTests, PushDialogTests, StoreTests, TableTests, ChatTests and MiniGameTests is the evidence I need.